The search window's saved-declarations list and recipient list, like the recipient list used to generate declarations from the registry, are loaded from ADODB recordsets through the OLE DB data adapter. Where that route does not work, as probably under Mono where the program is also run, the grids get no rows. They should show the archive's rows there as they do on Windows.

In frmRicerca, both branches open a forward-only, read-only recordset on basModulo.Base and hand it to adapter.Fill with a table name. The grid's DataMember is then set to that same name. The overload that takes an ADODB recordset probably relies on COM OLE DB interop, which is likely what fails off Windows. So I will route both calls through the shared basModulo.RiempiDaRecordset, which walks the recordset with EOF and MoveNext and adds each column the first time it appears. frmGeneraModelliDaAnag gets the same replacement. I am not writing a separate loop in each form.

The helper keeps the table name, so the DataMember pairing stays valid. One edge case needs a look. An empty recordset yields a table with no columns, and the recipient branch then reads GridViewRicerca.Columns("DESTCF"), which may not exist on an empty archive. A column whose first value is null becomes a String. A test should open the search on a fresh archive, with and without rows, and check the grid contents.